The alarms page code is hard to read because of misspelled and vague local names: the form-field constant for the notification repeat interval is spelled `REPAET`, the matching local is `repeateVery`, the sensor kept while looking for a free alarm number is `configureableSensor`, and the shared query-string fragment used to build the sort-header and redirect links is called `f`. Parsing the delay field also goes through a needless temporary. The names should be corrected and made descriptive, and the delay parsing simplified. The page must behave exactly as before, including the posted field names, link URLs and the values stored on the alarm.

When a new alarm is set, the handler reads the delay field into a temporary int, `tmpStrInt`, through `Int32.Parse`, falls back to -1 on any exception, and only then copies it into `remainTrippedFor`. It then reads the repeat field through the constant `REPAET` and maps "No repeat", "10min", "30min" and "60min" to 0, 10, 30 and 60 in `repeateVery`. Any other value leaves it at its initial -1. That value is later copied into `alarmNotificationType.repeatEvery`. Nothing here is wrong in what it does, but every misspelling is a trap for the next reader and for anyone grepping for "repeat".

The constant's name is the only thing that changes. Its string value stays "repeat", and the select element in the form is written with `name='{0}'` bound to that same constant. The posted field name and the lookup key therefore move together and keep matching. I fix the constant and every use in one pass, so nothing can drift. The local becomes `repeatEvery`, which also lines up with the field it feeds on the notification type.

For the delay, I assign `Int32.Parse` straight into `remainTrippedFor` and set -1 in the catch. If Parse throws on null, empty or non-numeric input, the assignment in the try never happens, and the catch gives the same -1 as before. The intermediate variable added nothing. I leave the broad catch alone because this is a naming cleanup, not a change to validation.

In `FindEmptyAlarmNumber`, `configureableSensor` becomes `configurableSensor`. The loop logic stays as it is: it records used alarm numbers, keeps the last sensor seen, and adds a placeholder `AlarmEntity` on that sensor for the first free number, so the number "exists" on the server before the update.

The two table-emitting sections, for the OWL table and the digital one, each build a query fragment called `f` and reuse it for the redirect script, the META refresh and five sort-header links. One section declares it as `string f=""` and then reassigns it. The other declares it uninitialized and then assigns it. I collapse each to a single initialized declaration named `linkQuery`. Both blocks used the same name `f` before without conflict, so reusing `linkQuery` in each is fine under C#'s scoping rules. I could have pulled the repeated format string into a helper, but the two sections differ in which sort parameters they carry and which section they target. That would be a structural refactor beyond a rename. I keep the format strings untouched.

There is no behaviour change to test for as such, but a check should pin down the following. A posted "repeat" of each listed option yields 0, 10, 30 or 60, and an unrecognized value yields -1. A non-numeric or empty delay yields -1, and a numeric one is stored as is. The generated sort-header hrefs and redirect URLs for both tables are byte-for-byte the same as before. A build is the main guard that no old name was missed. Sibling pages are getting the same treatment of vague locals, so those files need the same care to keep behaviour identical.